In survival mode, the player is credited with clearing a wave at the very start, before any wave has been fought. This inflates XP, level and waves-per-death from the first frame. Only waves that are actually cleared should count toward the stats.

Today `SurvivalMode.setup` sets `wave` to `Global.waveStart`, and `spawnWave` calls `stats.clearWave((int)wave)` every time it runs. So the first spawn credits the starting wave as cleared. That is why the kill test expects 100 + 10 XP: probably 100 for the phantom wave and 10 for the kill. I will guard the credit with `wave > Global.waveStart`. Comparing against `Global.waveStart` rather than zero keeps it correct when the start wave is configured to something other than zero. I do not want to start `wave` one lower or skip the first `spawnWave`, because that would shift the wave numbering or lose the heal and enemy reset that `spawnWave` also does.

The tests need new expectations. The kill test should then see only the 10 XP from the kill. The carlisle run after 100 frames should report level 3 with 1 remaining XP, KDR unchanged at 1, and waves-per-death 0 instead of 1.